The method in ChartDataService that applies a live price tick to the candle list modifies chartList without the lock that the refresh merge and UpdateLastCandle hold on the same list. If a tick arrives while a refresh merge or UpdateLastCandle is running, the list can be changed underneath them. That can corrupt candles, make enumeration throw, or trim the wrong entry. Tick handling should take part in the same mutual exclusion as the other writers, so every change to the list is serialized. The candle behaviour itself must not change.

The tick method builds currentCandleTime by truncating now to the minute. If chartList is empty, it adds a flat candle at price. Otherwise it reads chartList.Last(). If that candle is older than the current minute, it appends a new candle that opens at the previous close. It then drops index 0 once the count goes over 1000. If the last candle is for the current minute, it updates High, Low and Close in place. A tick whose time is earlier than the last candle changes nothing. None of this is guarded, and the existing comment even says the method skips the list lock that the refresh merge and UpdateLastCandle take.

The hazard is a compound read-then-write. Between Last() and Add, or between Add and RemoveAt(0), another writer can swap or merge the contents. Then the new candle might open from a stale close, the trim might remove the wrong candle, or a concurrent enumeration inside the merge might fail. The fix is to lock on chartList itself, the same object the other writers presumably use. I still need to confirm that they lock on the list instance and not on a separate field. The whole body goes inside the lock: the empty-list insert, the lookup of the last candle, the append and the trim. Locking only the Add would leave the check-then-act race in place. The in-place mutation of lastCandle also stays inside, because readers under the lock expect consistent OHLC values. The early return in the empty branch still releases the lock correctly.

I don't plan to switch to a concurrent collection. The other code already coordinates through this lock, and a different collection wouldn't make the multi-step update atomic anyway. The critical section is small with no I/O, so holding it costs little. I'll replace the outdated comment with one that says the shared lock is used.

For tests: start many threads ticking while a refresh merge or UpdateLastCandle runs concurrently. Assert that there are no exceptions, that the count never goes above 1000, that candle times stay strictly increasing, and that each new candle's Open equals the previous Close. Keep the single-threaded cases as regressions: empty list, same minute, new minute, and a stale tick.